Replacing a document's PDF, CSV, mail or form-layout part that was never loaded can leave its old part and that part's data and thumbnail parts in the saved file, and re-creating the same URI can throw. Tests need to check which parts a saved .mmk file actually contains.

The test helper class today can save a package to its temporary folder and reload it as a GalsavoPackage. Reloading goes through the library itself, so it cannot show whether stale parts such as old PDF or CSV data, or thumbnails, are left behind in the zip. The library fix makes DeletePartAndRelationship run whether or not the wrapper was cached, and it also deletes the target's related parts. To pin that down, a test has to look at the raw package without the library in between. I'll open the saved file with System.IO.Packaging's Package.Open, read-only, and return every part Uri as a string.

It defaults to "saved.mmk" to match how the tests name their save target. The package is disposed inside a using block, and the array is built before disposal so nothing holds the file open. That matters because Dispose later removes the folder. The tests should assert that after a reload followed by re-creating the PdfInfo or CsvInfo, the old data parts no longer show up in this list and exactly the new ones do.